User-defined functions and variables in the scratchpad break in many ordinary cases. A call placed after other parentheses, such as "sin(0) + 2*f(2)" or "pi + p(2)", gives the wrong answer. Functions with two parameters, or with nested parentheses in their header, are misread. A function defined with a while loop stops every later definition from being processed. Some mistakes crash or fail silently instead of showing a message: a missing parenthesis, a variable built on an undefined name, an incomplete while condition. Calls should evaluate correctly, and mistakes should show a clear error.

The call-expansion routine that rewrites a user function call into its definition has two problems. It looks for parentheses from the start of the whole line, so in "sin(0) + 2*f(2)" it takes "(0)" as the argument. Its final splice is also wrong: it calls textDef.Replace(textFunct, textDef), which searches the definition for the line's text, so the call is never replaced. I will first find where the call to thisFunct starts, using findUserFunct with a one-element array, and work on the substring from there. The parenthesis offsets then become relative to that point. The call text, up to and including its close parenthesis, is swapped for the definition wrapped in parentheses. The wrapping keeps "2*f(2)" from turning into "2*a*10" with the wrong precedence.

Parsing the header of a function definition has several index mistakes. When there is no "(", as in "funct f a = 2", openParInLine is negative and the next IndexOf call throws. I will guard it, report the existing parentheses error, and skip the line. For nested headers like "f(g(a))", the loop that balances parentheses searches for ")" starting at the one it already found, so it never moves forward. It also never advances openOpenParInLine. Both searches have to start one past their last hit. The comma scan runs up to the comment instead of the close parenthesis, so it can pick up commas from the body. Its name extraction used commaInLine2 - start and set start to the comma itself, so the names were wrong. Now each name runs up to its comma, and the last one runs up to the close parenthesis.

In the name-search helper, IndexOf is given commentValue as the count even though the start is whereBegin + 1. That count can run past the end of the string, and the guard condition does not match it. The count should be the remaining span, commentValue - (whereBegin + 1). In the reparse loop, a definition containing " while " returns from the whole method, so every variable and function after it is left unprocessed. That is why "h(3)" fails once w is defined. It should be continue.

Some failures have to become messages instead of crashes. findParenthesesBeginAndEnd must return false when there is no "(" at all, so "f + 1" reports the parentheses error. In the while parser, when parsing the condition fails, the exception message is already shown, but opCodeTemp is still null and gets used afterwards. Returning null there leaves only the syntax error. In the while body, functInWhile has to be cut down to the call alone before it is expanded. The part after it is already kept in functPars. The substitution loop must skip entries whose Value is null, like "var y = q + 1" with q undefined, so the duplicate-name message can appear. A catch block that silently continued will now report its exception's message.

I considered rewriting the whole parser around a proper tokenizer. But these are local off-by-one and scoping errors, and fixing them in place keeps the behaviour of everything else the same.

Tests should cover these cases:
- a call after another function or constant, expecting 40 and 23.14
- a two-parameter header called with one argument
- a nested header "f(g(a))" evaluating to 2
- a chain of functions that includes a while-defined one, with "h(3)" giving 7
- error messages for a header without parentheses, a bare function name, an undefined variable inside a definition, and an incomplete while condition